The Agility SDK service works, but much of what keeps it correct is written down nowhere. The package version, its URL, its SHA-256, the SDK version and the number inside the embedded exports source must all move together. The cached exports object can outlive edits to that source. The build's rustflags replace the caller's own. A runner with no readable export silently gets the launcher's runtime. Each of these invariants should be stated where the code lives. The file should also compile in a plain .NET test project on Linux, not only inside the WPF app.

This service downloads the Microsoft.Direct3D.D3D12 1.620.2 nupkg and checks it against PackageSha256. It installs D3D12Core.dll and d3d12SDKLayers.dll beside a runner. On Windows 10 it compiles a tiny no_std Rust object with rustc so the runner exports D3D12SDKVersion and D3D12SDKPath. It then hands back a CARGO_ENCODED_RUSTFLAGS entry that links that object. The logic is sound, but several rules it depends on live only in my head or are scattered across constants.

The worst of these is version coupling. The comment on PackageVersion already says it must match PackageUrl and that the hash belongs to that one file. It says nothing about SdkVersion or the 620 baked into ExportsSource. Release 1.620.2 declares SDK version 620. Bumping the package without the other values yields a runner that asks for a version its D3D12Core.dll doesn't provide. So I want that comment to list all five values as one release. Next is the object cache. The object is named agility-exports-{SdkVersion}.obj and is reused whenever it exists. If someone edits ExportsSource but keeps the SdkVersion, they get the old object back until it is deleted from WorkDir. I'll state that next to the existence check, so anyone touching the source knows to clear the cache.

I'm writing these as comments rather than changing behaviour. Putting a hash of ExportsSource into the object's name would change the cache key. Deriving the other constants from PackageVersion would restructure the declarations. Either one would be a separate change with its own testing. Here I only want the current behaviour stated accurately. The same applies elsewhere. Cargo uses CARGO_ENCODED_RUSTFLAGS in place of RUSTFLAGS, so a RUSTFLAGS set in the caller's environment has no effect on this build. The +stable-x86_64-pc-windows-msvc override is there so link.exe gets an MSVC object. no_std with panic=abort keeps std and unwinding symbols out of that object.

A few edge paths also deserve a sentence. When ExportedSdkVersion returns null, because there is no export or the file can't be read, the pattern match fails. Control then falls through to installing the launcher's own SDK version, which is easy to misread as "skip". SourceDefinesExports exists because a tree that already defines D3D12SDKVersion would collide with a second definition. The D3D12 folder copy uses overwrite false and copies only top-level files, not subdirectories. The PE reader checks magic numbers (0x5A4D, the PE signature, the PE32+ optional header magic), and the export directory is the first data directory. I'll name those constants by their Windows header names so the hex is traceable.

Beyond comments, the file needs System.IO.Compression in scope. It probably opens the nupkg as a zip, and in the WPF project that namespace likely arrives through a global using that a plain net test project on Linux doesn't have. Other pieces of the same effort still need a look: the test project's module initializer points XDG_DATA_HOME at a temp folder so Paths.Root never touches real user data, and a small Color struct lets TerminalText build without WPF. I should confirm Paths.Root is read lazily enough for that redirect to take effect.

For tests, ExportedSdkVersion is the best target because it is pure byte parsing. It should return null for input under 64 bytes or without 'MZ'. It should also return null for a valid PE with no export directory, and the number itself when D3D12SDKVersion is exported. SourceDefinesExports should find the symbol in a .rs file and ignore it under .git, node_modules, docs, tests and build output. Work under the redirected root ensures the agility WorkDir in those tests is a throwaway folder.